QuaterOfAngle returns 0 whenever A or B is exactly zero, so vectors lying on an axis get the wrong direction. Because of this, a point on the negative X axis gets longitude 0 instead of π, and lines due east, south or west get azimuth 0. Each axis should return its true angle.

QuaterOfAngle measures the direction of (B, A) from the B axis toward the A axis. It branches on the signs of A and B and uses Math.Atan of the ratio. Where a component is exactly zero, no branch assigns anything, so result stays at its initial 0, and the doc comment states this. That is right only for the positive B axis and the zero vector. The positive A axis should give π/2, the negative B axis π, and the negative A axis 3π/2. I will add those as explicit fall-through cases in the existing sign branches. I will not divide by zero and rely on Atan(±∞), because exact constants are clearer and cannot pick up rounding drift. The zero vector still gives 0, and I will update the doc comment to match.

The callers probably feed this function. Tests should check that ConvertXYZToBLH(-6378237, 0, 0) gives longitude π. They should also check that ComputeAzimut gives π/2, π and 3π/2 for lines due east, south and west.